Local variable names in the PDF form-handling code are vague. Examples are a dictionary called `returnValues` and a loop variable called `s`. Other code in the module uses inconsistent casing for locals. The names should say what the values hold and follow normal C# camelCase, so the code is easier to read and maintain. Behaviour must not change.

`GetFormFieldNames` opens a `PdfReader` and walks `reader.AcroFields.Fields`. It adds each key with an empty string value to a dictionary named `returnValues`, then closes the reader and returns the dictionary. That name says nothing about the contents, which are field names mapped to empty values. I'm renaming it `fieldNames`. In the stamping method, the loop over `formFieldMap.Keys` uses `s`. Since each key is passed to `form.SetField` as a field name, `fieldName` reads better. A related method elsewhere uses PascalCase locals such as `ListingPosition` and `Position`, which look like types or properties. Those become camelCase as part of the same cleanup.

These are purely local renames, so there are no callers to update and the public signatures stay as they are. I'm avoiding any restructuring, such as adding `using` blocks around the reader, so the change stays reviewable as a rename only. Existing behaviour is what tests should pin down: same dictionary keys, same filled and flattened output.